The ball should behave the same when a level runs without the full application around it. Today it cannot. When the ball sets up its audio, it reads the level's object sound bank from the application's loaded-level cache. That ties ball gameplay to the application singleton, so a test that only builds a game state and a level cannot run it.

The ball should take everything it needs from the current game and level data. Its one-hit-per-projectile cooldown should keep working exactly as now, so ball behaviour can be checked in isolation.

The ball's audio setup sets the affiliation switch and queues three Wwise banks. The first two are fixed keys. The third comes from ApplicationBase.instance.loaded_level_data_cache.data.object_bank, which is the only place the ball reaches into the application singleton. The level runtime already exposes the level's data through game.LevelData, and its Data property reads from that. I'll take the bank from game.LevelData.audioBank so the ball depends only on game state a test can build. That is more direct than adding a cache-backed path or a null check on the application instance. I still need to confirm that audioBank holds the same bank name that object_bank held.

The hit tracking keeps a list of ProjectileInstance.UidTimer_s. On a hit from a projectile that can hurt, it skips projectiles already tracked. Otherwise it reuses a slot whose id is 0, or appends one, and stores the projectile's UID with a timer of Data.timeBetweenHits. Each tick counts live slots down and clears them to 0 when the timer reaches zero. A property reports whether any slot is still live.

The tracker's field is called uidValue, while bodies in the runtime use uid. I'm renaming the field to uid everywhere the ball touches it. The logic stays exactly the same, including the rule that 0 means a free slot, the greater-than-zero test for a live slot, and the reuse of freed slots before the list grows. Other users of UidTimer_s, the projectile most likely, probably need the same rename. The CommonLib.Attributes and CommonLib.Yaml usings then look unused, so I'll drop them if the build agrees.

A test should build a bare game state with one level. It should put a ball with a timeBetweenHits in it and hit it with a projectile that has a nonzero uid. Then it should check four things:
- the first hit pushes the ball away from the source;
- a second hit from the same projectile does nothing while its slot is live;
- after timeBetweenHits ticks the slot returns to 0;
- a later hit is accepted again.